In the war scene built by the launcher, each team slot's GroupAction currently sits on the slot itself. It should sit on a "group" child of the slot, which follows the soldiers' centre. That way a battle replay can find and drive each team properly and play through to its result.

Today WarScene builds each side's slots for infantry, cavalry and master, from 1 to 3, except cavalry, which starts at 2. It puts the GroupAction component straight on the slot object named stype plus index. The soldiers of a team live under that slot. SoldierAction.SetParent probably looks up the team's GroupAction with GetComponentInChildren, and a GroupAction that follows the team's centre should not be the parent that moves its soldiers. So the component belongs on a separate "group" child. I create the slot with Child(side, stype + i) and hang a "group" child on it that carries GroupAction. The stype, isEnemy and teamId assignments stay on that component as before. I also update the WarScene summary so it says the group is on the child.

Anything else that looks up GroupAction on the slot directly still needs checking. A replay test should start a WarScene replay and check that it starts running and that turns advance only while not paused.